The chart has no text label drawing tool. Users want an Add Text tool, offered both in the chart menu and as a draw command. It should place a label where the next press lands and ask for its text on release. Cancelling, or giving no text, should leave no label behind on the chart. The label should then be selectable by pressing on its text and movable by dragging.

When a new graph is being placed, CChart's MouseUp lets moActiveGraph handle the release. If mbAddNewGraphStart is set, it clears the flag and adds moActiveGraph to mcolGraphs unless the collection already holds it, then calls SetDirty("AddGraph"). That is fine for trend lines, which always exist once placed. A text label is different: it asks for its text on release, and if none is given it should not survive. I expect the label to take itself off during its own MouseUp, probably through the graph manager, which would leave moActiveGraph as Nothing when control returns here. The unconditional Contains/Add would then try to put Nothing into mcolGraphs. So I guard the add with a check that moActiveGraph IsNot Nothing, and leave the rest of the flow as it is.

SetDirty still runs in that case, which costs nothing. Wiring is also needed: a "mnuTextLabel" menu case, a draw command case, and GUIDs for the new class. A test should drive the menu, answer the input box with text, and then check that exactly one text graph exists. A further test should confirm that cancelling leaves no graph.